The scene-building code that fills the in-game missions manager from data does not build. Its calls to the framework's integer conversion, used for the per-level difficulty chances and the "requiresMission" values, collide with the class's own private conversion helper, which has the same name. The file must compile again, with missions, chances and requirements loaded exactly as before.

The class has a private static helper called Convert(Type, object). SetField uses it to turn a parsed value into a field's type, and it calls itself for each element when it builds an array. Inside the class, the simple name Convert resolves to that method group before the System.Convert type. So Convert.ToInt32(chances[j]) and Convert.ToInt32(field.Value) are read as member access on a method, which fails to compile. Nothing is wrong with the logic. The problem is name lookup.

I could qualify only the two ToInt32 calls. That works, but the next person to write Convert.Something would hit the same trap. Renaming the helper to ValueOf removes the clash. Qualifying the calls as System.Convert makes the intent explicit. I'll do both. The rename has to cover the call in SetField and the recursive array call in the same helper, or one of them will break. Behaviour stays identical. A check should confirm that the scene compiles and that the chances arrays and mission requirements still come out as the expected integers.